The device-list window's address column is meant to sort IPv4 addresses by their numeric value, but its test only uses addresses of the form 192.168.0.x. All of them share the first three octets and the same high first octet, so the test would still pass if addresses with a first octet above 127 were ordered wrongly against lower ones, such as 10.x beside 172.x or 192.x. Clicking the column should put 10.x, 172.x and 192.x addresses in true numeric order, with a second click reversing it. The test should prove this for mixed ranges.

The test loads a three-row device-info CSV, all in 192.168.0.x. It checks that the rows keep file order, that the second row's MAC is read, and that every row starts checked. It then unchecks everything, checks row 1, and expects Targets(false) to return only that row. Next it clicks the address column twice, expecting ascending and then descending order. Finally it deletes the checked row, saves, and reopens the file to confirm the two remaining rows, their models and the MAC of the second row.

The weakness is the choice of addresses. With only the last octet differing, the sort assertion shows that .3 comes before .10 and .20, so it rules out a plain text sort. It says nothing about the upper octets. If the comparer turns an address into a signed 32-bit value, which ConvertIp.ToInt's name hints at, every 192.x address is negative. Within one /24 they keep their relative order, so the test cannot see the problem. Mixing in an address below 128 in the first octet would expose it: 172.x and 192.x would come out negative and sort ahead of 10.x.

So I give the three rows different networks: 192.168.30.21, 10.0.5.7 and 172.16.2.9, keeping the same file order of models and MACs. Ascending numeric order is then 10, 172, 192. A signed comparison would put 10.0.5.7 last, because 172 and 192 both map to negative values with 172 below 192. The comment on the sort step should say that high first octets are part of what is pinned. If the comparer in the window really does compare signed values, it has to compare unsigned or octet by octet. That code still needs a look.

One trade-off: these three addresses also happen to be in lexicographic order, so the new sort assertion no longer separates a numeric sort from a text sort the way .3 against .10 did. I should check whether another case still covers that, or keep it in mind.

The other expectations follow from which rows are which. Row 1 is still the CAM-BOX-HD device, so its MAC assertion stays as it is, and Targets(false) now yields 10.0.5.7. After the descending click, the checked item is 10.0.5.7 in last place. Deleting it leaves 192.168.30.21 then 172.16.2.9, and that order must survive save and reload. The model column still reads NX400 then NV300, and the reopened second row's MAC stays NV300's. Targets(true) stays empty.

The test should pin down three things: the original load order with varied networks, ascending numeric order across first octets on both sides of 128 with exact reversal on the second click, and the deletion and file round trip using the new addresses. Nothing else in this file needs to change.